When a ninja star hits the hero, or the attacker's angle to a defender is checked, from just off straight ahead with the angles on opposite sides of the ±π seam, the hit is judged from the wrong side or back. The hero then dies with the wrong death roll. Angles across the seam should be compared as the short way round, so that front hits count as front hits.

The three angle checks compare an Atan2 result with a rotation: the two in the death-type code (_atReturn against _heroROT) and the one in the defender check (_angleToReturn against _atHeroROT). Each does a one-off unwrap, but only when MathHelper.Distance between the angles is greater than TwoPi. Both values normally sit within about −π..π, so their gap is almost never over 2π, and the unwrap almost never fires. A hero at ROT near +π facing a star whose heading is near −π is really only a small turn away. The raw gap of nearly 2π is left as it is, and the direction is misread.

The unwrap should fire when the gap is over Pi, meaning more than half a turn. The branch bodies then shift one angle by a full turn toward the other. I keep the single unwrap rather than a loop, since inputs only go just past the seam. The comment in the defender check should say "half turn". A test should place the hero at ROT π−0.05, send a star in with heading 0.05, and check that the death roll size is 3, the front case.